When saving character updates or the model option fails, the code rolls back the transaction but then reports success if the rollback itself succeeds. The dialog can close as though the save worked. The failure should stay reported and the dialog should stay open.

Inside the loop over characters, the code calls charObj.Update(). When the result is not IsSuccess, it calls charObj.RollBackTransaction() and assigns that value to result, then breaks. The option path has the same flaw: the else branch assigns modelOption.RollBackTransaction("UpdateOption") over result. So a clean rollback turns a failed save into a success, and whatever checks result afterward probably lets the dialog close. The comment there even describes this as intended. I am replacing that comment with one that describes the new behaviour.

The fix is to combine the rollback result with the failure instead of replacing it, using the += operator that the result type already supports. I am assuming that operator keeps the combined result unsuccessful when either part failed, and that it merges the messages; I still need to check its definition to confirm. A test should make Update fail while the rollback succeeds, then assert that result is unsuccessful and the dialog stays open.